The transcript boss tests do not cover the gates that come before a room exists. Nothing checks that the trial hub's boss button is refused when the player has no boss entries left and that no room list is asked for in that case. Nothing checks that a boss above the player's level cannot be chosen, that creating a room sends the selected boss, or that a server refusal of the creation shows its message without connecting anywhere. I want one scenario that pins all of this down, so a regression in entry counting, level gating or handling of refused creation gets caught.

The existing transcript boss tests drive a session and answer server requests through `Answer`. Their last assertion is that the arena socket is not connected, the UI is still active and the level is `town_main`, followed by a `Clean` call. The path before a room is created has no coverage: the entry-count check on the hub button, the level gate on boss slots, and the refused `transcript_room_create` result. The `using System;` directive appears to be unused, so I can drop it while I'm in the file. I need to confirm nothing else in the file relies on it.

I'll write this as one Fact rather than several, because the entry count has to change partway through and the same session should carry it. A captured `entries` variable that the `challenge_datainfo` answer reads lets me first reply with zero entries and then with one. The `transcript_room_info` answer returns an empty slot array. Room creation returns `result = 2` with a local ip and the test server's port, so a mistaken connect would have a real target and `IsConnect` would actually notice it. The expected texts come from `Say` on the localization keys, including `TranscriptBossCountFlase`, which keeps its odd spelling because that is the real key. That way the test never hardcodes translated strings.

The test needs to pin down several things. With zero entries, `OnClickTransBossBtn` shows the no-entry message and leaves the boss UI inactive. After `SendChallengeData` brings the count to one, clicking boss slot 1 shows the level-limit message formatted with 25 and leaves `SelectQuestType` at 50001, so the refused slot isn't selected. Creating a room sends `QuestID` 50001. The refusal message then appears, and the socket stays disconnected. Checking `Count("transcript_room_info") == 1` proves the no-entry click did not request rooms, since only the second click should have done so.

There are timing edge cases. I wait with `RunUntil` until `ChallengeDataInfoInServer` is non-null, and later until `TranscBossTime == 1`, before clicking. Otherwise the button would read stale data. The second `challenge_datainfo` request is awaited as the second occurrence. Message boxes are closed between steps, so each assertion reads a fresh `_message.text`. The cleanup list is the same as in the previous test.